In the revision builder, choosing "branches back" with a count builds something like "topic@{-1}", a reflog lookup on the chosen branch. It should instead produce a plain "@{-N}", meaning the branch checked out N switches ago. The choice only works that way.

Today the builder starts from the branch in comboBranch, unless that says "(no branch)". SHA and tag replace that base. Date, revisions back and branches back are appended to it. For branches back, when textBranchBack is not empty, the result becomes sRez + "@{-" + N + "}". Git reads "@{-N}" as the Nth previously checked-out branch, which is not tied to any named branch. Gluing it onto a branch name gives a different and wrong reference. The fix is to make branches back replace the base, the same way SHA and tag do, so sRez becomes just "@{-N}". The comment that sorts the options into "replace" and "append" also needs updating. The ^/~ suffix is still added after the base, so a result like "@{-1}~2^1" stays valid.

A test should select radioBranchBack with "1" while other suffixes are built. It should check that the result is "@{-1}~2^1". It should also check that this resolves to the same commit as topic~2^1 when topic was the previously checked-out branch.